The highlight API on text elements has grown a tangle of overlapping optional parameters. Call sites variously pass textIndex, scrollToText, removeCue, useTextBounds, isWord, highlight, wholeWord and highlightWholeWordOnly. Since the text interface is being trimmed to one consistent signature, the IntroToMainIdea question highlighting for "mostly about", "another title" and "summary" has to keep compiling and keep highlighting the same occurrence as before.

Today each cue handler in this activity calls _questionText.HighlightText with the phrase, textIndex: 1 and scrollToText: false. It then fades out the flown word so the words appear to merge into the question. Across the project the HighlightText overloads are being collapsed to a single shape: text, an occurrence number and an optional wholeWordOnly. Named arguments like textIndex and scrollToText no longer bind. The fix here is to pass the occurrence under its new name and drop scrollToText. Keeping the old parameter names as aliases would be an alternative, but it would preserve the clutter the cleanup is meant to remove.

The thing to check is that dropping scrollToText: false doesn't reintroduce scrolling. I need to look at whether the unified HighlightText scrolls by default. If it does, the question text could jump during the animation. The occurrence stays 1 for all three phrases. I'm not passing wholeWordOnly, so matching falls back to whatever the new default is, which is probably fine for these multi-word or distinct phrases. A test should confirm that each cue highlights the first occurrence and that the question view doesn't move.